The four tie and diagonal slenderness checks (horizontal tie, diagonal tie, and the matching Y-direction ones) each pass a shorter length to Member.GetLTRatio that is the member length divided by the number of added ties plus one. Each of these divisions carries an explicit cast to double that adds clutter and makes the lines harder to read against the comments beside them. I want these expressions written plainly. The computed shorter lengths, the slenderness results and the error messages must not change in any way, because these values feed the stability checks.

Today each call computes the shorter length as a length divided by a tie count plus one, with the divisor cast to double: l_h over h_n + 1, l_s over s_n + 1, y_l_h2 over y_h_n + 1, and y_l_s over y_s_n + 1. The comment on the first call says h_n = 1 halves the length, and that only holds if the division is floating point. The cast guarantees floating-point division on its own. It is redundant only when the numerator is already a double.

Dropping the cast is only correct if l_h, l_s, y_l_h2 and y_l_s are all doubles. I expect they are, since they are member lengths and the diagonal one is described as a horizontal length over cos(Beta), which can only be a double. I still need to check each declaration before removing the cast. If any of them is an int, removing the cast would silently turn the division into integer division and truncate the shorter length. In that case I would keep the cast on that call.

Once the types are confirmed, removing the cast is the smallest change that gives the readability I want. I could move the cast onto the numerator or store each shorter length in a named local, but both add new forms for no benefit. All the other arguments stay exactly as they are, including the 1.2 factor, the 0, the two nulls, is_simple and the out parameters. The failure branches that append the "截面类型有误" message are also unchanged. Nothing else in the file depends on how the cast is written.

A test should confirm that the shorter length passed for each check is unchanged. Useful cases are a length and tie count whose quotient is fractional, such as an odd length with h_n = 1 giving exactly half, and a zero tie count, where the shorter length should equal the full length. The slenderness outputs ltr, ltr2, ltr3 and ltr4 should match the previous values to full precision.